The menu test that stages an upgrade point gives the father his ability points by writing straight onto the stat, so it never checks the real path by which players earn points: gaining experience and levelling up. The test should instead have the father reach level 2 through experience, which should grant exactly one point. It should also confirm that staging and playing spends that point. Earning points this way has to produce the right total even the first time the stat is modified.

Right now the test reads the father's AbilityPoints stat and calls AddValue(2f) on it. It then stages one point on the first upgrade node, presses play, and expects 1f to remain. That skips the profile's experience path entirely. I want the points to come from ProfileDataComponent.sSingleton.AddXPDirect for the FATHER, with enough experience for level 2, which the comment will describe as a single point. While following that path I notice that AddValue sets is_altered_ before it reads GetValue(). If GetValue returns altered_value_ whenever the flag is set, then on a stat that hasn't been altered yet it would add onto a stale altered value instead of the real current value. So the first point earned from a level-up could probably be lost or miscounted. The fix is to compute altered_value_ from GetValue() first and only then mark the stat altered. That changes no behaviour for stats that are already altered.

With one point earned, the assertions change. The increase key should stage one point and refuse a second, so staged stays 1. The points stat should drop to 0f after play confirms. The first node's stat should be 1f, and the game should reach the playing state. The comment should describe the single point from level 2 rather than two points won. The points handle is still fetched up front, because the test reads it at the end.